Choosing a remote folder for an SFTP entry on the FTP settings screen does not work. The folder browser always talks FTP or FTPS and logs in with the FTP user name and password, so an SFTP server either gives no answer or refuses the login. Users then have to type the folder path by hand. Browsing should work for SFTP the same way it does for FTP: it should list the folders, allow creating a folder, and use the SFTP user name and password entered in the form.

Today the folder browser class is built from server, port, user, password, passive flag and SSL flag. Every operation goes through Request, which creates an FtpWebRequest. Listing sends ListDirectoryDetails on the path with a trailing slash and parses the text reply. Creating a folder sends MakeDirectory. The settings screen always builds the browser from InputFtpUserName and InputFtpUserPass plus IsPassive and IsFtps, so an SFTP entry gets FTP traffic and the wrong login. SFTP runs over SSH, so FtpWebRequest cannot reach it.

I'll keep a single class and add a second constructor that takes only server, port, user and password. It chains to the existing one with passive and SSL set to false and sets a useSftp flag. The screen then picks between the two constructors on fvm.IsSftp and passes InputSFTPUserName and InputSFTPUserPassword in the SFTP case. I could write a separate SFTP browser class or an interface, but the caller only needs list and create, and both already run on the thread pool with try/catch. A flag that branches at the top of each method keeps the error handling and the async shape the same for both protocols.

For the SFTP branch I use SSH.NET's SftpClient. A small Connect helper builds the client from server, port and the stored credential and connects it. Each operation wraps it in using, so the connection closes afterwards. ListDirectory returns entries whose names include "." and "..", so I filter those out and keep only IsDirectory entries. That gives bare folder names, as the FTP path does. SftpClient takes the path as given, so it gets no trailing slash. Symlinks to directories may not report IsDirectory, which probably doesn't matter here. Connection or authentication failures throw inside the existing try, so they should land in the same failure path as an unreachable FTP server.

The project needs a reference to SSH.NET. The test suite should gain a local SFTP server started by a script like the FTP one, on its own port variable. A test should then fill in an SFTP entry with that port and the SFTP login, browse, pick a folder and save. That pins down that browsing goes over SFTP and uses the SFTP credentials, not the FTP ones.